A few places keep a redundant local copy of a variable, such as the serial port's error-notification path and the import field construction. They add noise and an outdated "capture for closure" note. I want them gone with behaviour exactly as it is.

In the FTDI reader loop, when `ErrorReceived` has subscribers, the code copies `error` into `error_local` and passes that to the `Task.Run` lambda that raises `SerialPortErrorReceivedEventArgs`. The copy only matters if `error` changes after the lambda is queued. C# lambdas capture the variable, not its value. `error` is probably declared fresh in the scope around this block, so each handler invocation gets its own variable. I still need to check its declaration and confirm nothing reassigns it before the thread-pool task runs. If that holds, I pass `error` directly and drop the copy and its comment. The comments about running the handler on the thread pool to avoid deadlock stay.

The import code does the same kind of thing. `trait2` is a plain alias of `trait`, and `SetTrait(trait)` already uses `trait`, so I use `trait` throughout. No other callers change. A test should raise several distinct errors in a row and assert that each handler receives the matching error value.